The FLI real-time grab class uses names that mislead readers. Its constructor parameter is called mightexCamera even though it receives the main ZoomReset window, and the converted per-frame buffer has a vague name, frameCapture2. The same misleading parameter name appears in the Mity grab class. Names should say what the values really are, so the grab loop is easier to follow. Behavior must not change.

FliRealTimeGrab takes a ZoomReset in its constructor and stores it in mainThread. The parameter is named mightexCamera, which suggests a camera object, not the window that exposes exposureGrab, TSSpause, numExpsoureGrab and mainThreadCallback. In the grab loop, the raw counts are read into frameCapture (a short array of 2048). They are then converted as unsigned 16-bit values into a 2048-element double array called frameCapture2, and that array goes to mainThreadCallback. The "2" says nothing about the array's role. I will rename the parameter to mainWindow and the double buffer to frameValues. I considered renaming mainThread as well, but it is a field used throughout both grab classes, so I am leaving it and keeping this to local names.

Because these are only a constructor parameter and a local variable, callers are not affected. C# binds constructor arguments by position unless a caller uses a named argument, so it is probably worth checking whether any caller passes mightexCamera: by name. To keep things consistent I am applying the same rename to the mityRealtimeGrab constructor and tidying its locals (numPrevCams becomes cameraCount, oldFlSensExposure becomes oldExposure). No new test is needed beyond confirming the build passes and that frames still reach the display unchanged.